When checking connections between partial framework bridges, the tooth picked from a bridge as nearest to another bridge is often the wrong one. It should be the tooth actually closest in the extended numbering, so connection widths are judged between truly adjacent teeth.

For each candidate in remainingPartialFrameworks, the code orders bridgeTeeth2 by the extended tooth number of each tooth minus that of tOther, then takes the first. That is a signed difference, so the "smallest" value is the most negative one. This means the tooth with the lowest extended number relative to tOther wins, which may be far from it. That happens when bridge teeth sit below tOther and another tooth lies closer to it. It is nearest by luck, for instance when every tooth lies on the higher side. The width check that follows then compares the wrong pair of teeth.

I wrap the difference in Math.Abs so the ordering is by true distance. Teeth on either side of tOther are then treated the same. Ties at equal distance on both sides resolve to whichever comes first in bridgeTeeth2, because OrderBy is stable. FirstOrDefault still returns null for an empty bridgeTeeth2, as before. A test should place bridge teeth below tOther, with one close and one far, and confirm the close tooth is chosen. It should also cover the mixed-side case.